The form in namespace PPS.Planung.Technologien.Kalkulation no longer builds because it refers to KalkulationSuchPanel through PPS.Planung.Technologien, where the panel no longer resolves. The form should point at the panel in the Kalkulation namespace so the project compiles and the designer opens.

The form declares its ucKalkulationen field as PPS.Planung.Technologien.KalkulationSuchPanel, and InitializeComponent creates it under that same name. Probably the panel has been moved into PPS.Planung.Technologien.Kalkulation, the form's own namespace, alongside other files, so the old fully qualified name no longer resolves. Both places need the same type name or the designer code and the field disagree.

I could shorten it to just KalkulationSuchPanel, since the form already sits in that namespace. But the designer writes fully qualified names and would likely put them back on the next edit, so I keep the designer style and spell out PPS.Planung.Technologien.Kalkulation.KalkulationSuchPanel. I still need to search the project for other references to the old name. There is not much to test beyond a successful build and the form opening in the designer with the panel still placed and sized as before.